In the reader-pruning loop of ReaderListener, the flag that decides whether a configured reader survives is named as if it tracked only the PCSC list. It is actually set by matches in the rack list too. The name and its explanatory comment mislead readers. They should describe what the flag really means.

Today the loop walks each key of _config.Readers and sets foundInPcsc when the name turns up in newReaders. A second loop then sets the same variable when the name turns up in the rack list. If neither loop sets it, the reader goes into destroyQueue. The behavior is a plain "present in either list" check. The name says otherwise, so a comment has to apologise for it by explaining that the flag covers both lists.

I am renaming the flag to found and trimming the comment to say directly that a reader is kept if its name appears in the PCSC list or the rack list. Splitting it into two flags would only reintroduce the same OR at the end, which is more code for no gain. The behavior does not change: the same comparisons, the same break on first match, the same destroyQueue add. No test needs updating. A test that keeps rack-only readers and destroys readers missing from both lists would still hold. This fits alongside other small cleanups in the project, such as dropping redundant casts and "== true" comparisons.